Running the tool under Mono shows three problems in the main window. First, after the "set all features ON" platform override is released, the FW-type button still shows the overridden platform instead of the one read from the firmware. Second, the override platform items move between the Files menu and the FW-type button's menu, and Mono leaves them in (and draws them in) the menu they were last shown in. Third, the SVEN catalog combo can end up with no catalog selected. The window should behave as it does on Windows.

In the platform-config handler the FW-type button text is always set from `platformType.Name`, coloured green. A " (forced)" suffix is appended only when `enforceAllToOn` is set and `Platform.PlatformType.ServerSegment` is set. Once the override is released, the label should show the firmware platform. So I choose the name by the flag: `platformType` while the override is on, `Platform.PlatformType` otherwise. I still need to confirm that `Platform.PlatformType` already holds the firmware value at that point on release.

The override items in `overrideOnPlatformMenuItems` are shared. `fillOverridePlatformToolStripMenuItems` clears `setAllFeaturesONToolStripMenuItem.DropDownItems` and re-adds them. The FW-type menu builder adds them one by one to a fresh `menuItem`. On .NET, adding an item to a new collection takes it out of its old owner. Mono's Add does not, so the item stays listed in the menu it was last shown in and gets drawn there. Clearing only the target collection is not enough, because the stale owner is the other menu. So a small static helper goes through the items and removes each one from its current `Owner.Items` when `Owner` is non-null. Both places call it before adding. Items with no owner are simply skipped.

The SVEN catalog fill is guarded by `_fillingSvenCatalogs`. Under Mono, replacing the items repaints the owner-drawn combo, and its DrawItem handler calls the fill again. That nested call returns at once. But that nested call is the one that, with an empty selection, would have picked the first catalog. So the selection stays null. I keep the guard. When the skipped call comes from a `ComboBox` sender, I record it in a new boolean field that still has to be declared. After the outer call leaves its try/finally, I reset the flag. If a refill was recorded, the outer sender is not a `ComboBox`, and `comboBoxSvenCatalogFile.SelectedItem` is null, I call the fill once more with the combo as sender. Because that second call has a `ComboBox` sender, it can never trigger a further refill, so this cannot loop. Resetting the flag before the call also stops stale state from carrying over.

Tests should cover these cases. The button text should return to the firmware platform after release and carry no suffix. Each override item should appear in exactly one menu after switching between the two menus repeatedly. The SVEN combo should end with the first catalog selected after a fill that triggers a nested repaint. A fill started by the combo itself should not refill.